Pausing or resuming a running process today only queues the instance in the process manager. The server never hears about it, so the agent running the process is never told to pause or resume. Pause and resume should notify the server the way stop does, for running instances only.

Right now PauseProcess and ResumeProcess look up the RunningProcessInstance and add it to m_ProcessInstancesToPause or m_ProcessInstancesToResume, guarding against duplicates. They deliberately raise nothing; the doc comment says as much, in contrast to stop. As a result, whatever relays requests to agents never learns of a pause or resume. The simplest fix matching stop's pattern is to raise OnSendPauseProcessRequest and OnSendResumeProcessRequest with the instance once it is queued, null-checking the handlers. The raise belongs inside the block where the instance was found, so an unknown ID raises nothing. The outdated comment goes.

The events need to exist on the manager, and a server-side subscriber has to forward them to the agent. That wiring still needs a look. A test should start "P1", pause and resume it, then pause an unknown ID, and check that exactly "pause P1" and "resume P1" were recorded, in that order.